The day/night system can describe a sun angle over a time range, but it has no way to describe a whole weather's day. Each weather needs its own sun colour, intensity and shadow strength, sky boxes with tint and exposure, ambient sky colour, water colour and sun angles, all varying across the 24 hours. It should also be able to carry an optional effect such as rain or fog. The scene should be able to show any hour of that weather. Designers should be able to key the current look at a chosen hour, remove that key, or clear everything and start over.

The file already defines SunLightDirectionRange, which can tell whether a time is inside its range and give an angle for that time. It also probably holds the colour-curve and sky-box helpers that I plan to use: ColorCurveData with GetColor, AddColor, DeleteColor and Clear, and SkyBoxData with a timeRange, InTimeRange and a (Material, time) constructor. Nothing combines these into one weather, so each caller would have to manage about a dozen loose curves. I want a single serializable bundle per weather, with a name, that a manager can keep in a list and show in the inspector. I am using a plain [Serializable] class rather than a component or asset for that reason.

Every channel is keyed on hours from 0 to 24. Scalar values use AnimationCurve and colours use ColorCurveData. Sky boxes cannot be blended, so they sit in a list. For a given time I pick, among the sky boxes whose range contains that time, the one whose key time (timeRange.y) is closest. For the sun angle, the first matching SunLightDirectionRange wins. If no range matches, the sun turns evenly from -90 at 0h to 270 at 24h, so a weather with no angle data still gets a full day. ApplyDataToCurrentScene sets the light's colour, intensity and shadow strength, the ambient sky colour and the sky box, then writes _Tint and _Exposure on RenderSettings.skybox. If no sky box matches, the current one is kept and only retinted and re-exposed. Water colour is only returned, not applied, because the water is handled by another system.

Editing works by snapshot. SetData keys every channel at one time from the sun and the values passed in. Any key already at that exact time is replaced, including a sky box keyed there. DeleteData removes the keys at that time, and ClearData resets every channel. ClearData deliberately leaves sunAngleRanges and the special effect alone, since those are set up by hand rather than captured. The AnimationCurve helpers take the curve by ref, so a curve that comes back null after deserialization gets created instead of throwing. Deletion walks the keys backwards so removing one does not shift the indices still to be checked.

There are some edge cases. Key matching uses exact float equality. That is fine because editors key at the same time value they later delete, but times like 6.0000001 will not match. An AnimationCurve with no keys evaluates to 0, so an unkeyed weather would make the sun dark. Writing tint and exposure changes the sky box material itself, which in the editor probably persists to the asset and still needs a look. RepeatDayTime wraps any time into [0, 24) using Mathf.Repeat, so 25 becomes 1 and -1 becomes 23. Callers advancing the clock should pass times through it.

Other work remains elsewhere. The day/night manager needs to hold a list of these weathers. It must call ApplyDataToCurrentScene every tick, rotate the sun by GetSundAngle, feed GetWaterColor to the water, and switch ToggleSpecialWeatherEffect so only the active weather's effect is on. Any editor tooling that keys looks has to call SetData and DeleteData. I still need to check those callers.

Tests should cover these cases. Calling SetData twice at the same time leaves one key per curve and one sky box there. DeleteData removes them. GetSundAngle with no ranges gives -90 at 0 and 90 at 12. RepeatDayTime(25) is 1 and RepeatDayTime(-1) is 23. When two sky boxes both contain a time, the one keyed nearer to it is chosen. AnimationCurveAddKey on a null curve creates the curve.